Uploads sent through this helper's POST never reach the server. The request body is written, but the request is never finished, so the data is dropped. Uploads should actually complete. A failure inside the async callback should also not escape as an unhandled exception, because the file is deleted and the next upload starts anyway.

Right now the helper creates an HttpWebRequest with Method "POST" and a form-urlencoded content type. It calls BeginGetRequestStream, and in the callback it gets the stream with EndGetRequestStream, writes byBuf, flushes and closes it. Nothing ever asks for the response. With this async-only HttpWebRequest the post is probably not sent until BeginGetResponse is called, so the body sits in the stream and the upload silently does nothing. The fix is to call BeginGetResponse on the same request after closing the stream. In its callback I call EndGetResponse and close the returned response, which releases the connection.

I keep the fire-and-forget shape. The caller already deletes the file and starts the next upload without waiting, and I don't want to change that flow here. Since nobody awaits the result, an exception from EndGetRequestStream, from Write or from EndGetResponse would go unobserved on a background thread. So I wrap the request-stream callback and the response callback each in a try/catch that swallows the failure. A test should check that the server receives the body and that a network error does not crash the app.